In BowlerController, the boost-animation code keeps the multiplier applied to the idle, throwing and going-back animation speeds in a local called lfTime. It is not a time. It is a dimensionless speed factor, so the name misleads readers into thinking the speeds get a duration. Rename it to describe what it is, with no change in behaviour.

The block computes 130.0f * Time.deltaTime and multiplies mfIdleAnimSpeed, mfThrowingAnimSpeed and mfGoingBackAnimSpeed by the result. The comment above it already says the factor depends on the frame's deltaTime, giving 2.6 at 0.02, and that repeated calls compound the speeds. Calling that value lfTime sits right beside real durations such as mfThrowingTime, mfRunningBackTime and _WaitingEventTimeAfterGoingBack, so it reads as one more duration. I'm renaming it to lfSpeedFactor, which keeps the lf prefix convention and matches the name the player animation controller uses for its own boost multiplier. That keeps the two places parallel.

This is a pure rename. The expression, the assignments and the compounding behaviour all stay exactly as they are. The comment already explains the frame-rate dependence, so it needs no edit. Nothing outside this local scope refers to it. There is no behaviour to test beyond confirming that the code compiles and the boosted animation speeds come out the same.